The log-buffer code in GUart has leftover clutter: a colour value that is built and then overwritten straight away, a lock taken through a needless local alias, and a result list that is allocated up front even though only one branch uses it. The cleanup must keep behaviour the same.

In the constructor, `itemColor` is set to `new Color()` and then given a value on both branches of the `bGlogWhiteBack` check, so the first value is never used. A plain declaration is enough because both branches assign it. In `UpdateLogInfo`, `_objLock` is copied into `syncObj` only so it can be locked. I can lock on `_objLock` directly: it is the same object, so the exclusion stays the same. The method also builds an empty `tempLog` before the lock, but that list is only replaced in the non-update branch. I'll declare it where the copy of `GLogInfo` is made, so the copy and `Clear()` still happen together under one lock.

The matching `UpdateLogInfo` over `GDataInfo` has the same pattern and should get the same cleanup. No test should see any difference. The thing to confirm is that concurrent adds while draining are still not lost.